The objective tracker and the pickup spawner reuse the name `tmp` for unrelated things: a shards task, a progress fraction, a count of finished objectives, and a spawn decision. Anyone reading or debugging this code has to work out from context what each `tmp` holds. That slows review of the level-progression and spawn rules, which are easy to get wrong. Give each of these locals a name that says what it holds. Nothing the game does should change: objective checks, PlayerPrefs marks, level advancement and pickup spawning must all behave exactly as they do now.

The tracker has several small methods, and each declares a local called `tmp` or `tmpMainTask`. The first method shown looks for a shards task. It checks tasks 0, 1 and 2 of `LC.GetLevelData(LC.PlayerLevel + 1).LevelChallange`, keeps the first one whose type is `MainTask.Type.TASK_SHARDS`, and returns true only when that task is non-null and its `limmit` is greater than its `counter`. The next method, probably `GetObjectiveStatus`, stores `GetTaskProgress()` as a float and treats anything at or above 1 as complete. `GetObjectiveAlreadyCompleted` holds a `MainTask` and returns true only when its progress is not different from 1. The method that counts finished objectives, probably `GetProgress`, adds one per objective whose status is true and writes `Obj_1`, `Obj_2` or `Obj_3` to PlayerPrefs as it goes. `UpdateProgress` keeps that count in another `tmp` and calls `LC.NextLevel()` when it equals 3.

The code works. The problem is readability: the same placeholder name stands for a task, a fraction and a count, sometimes within a few lines of each other. `UpdateProgress` is where this matters most. Reading `tmp == 3` there, you have to go back to another method to see that it means "all three objectives done". The pickup spawner's `PrepereSpawn` has the same habit: its boolean `tmp` is really "should this pickup spawn". I am renaming that one to `spawn` in the same pass, so both files read the same way.

I will keep this to renames and nothing else: `shardsTask`, `progress`, `task`, `completed`, and `spawn`. The code does invite more. It calls `GetLevelData` repeatedly when it could cache the result, it has `? true : false` ternaries that could be plain expressions, and the three shards branches could be a loop. Each of those rewrites would risk a small change in behaviour, and would make a reviewer compare logic instead of just names. A pure rename lets the reader confirm that each expression is the same apart from the identifier. Cleaning up the logic can come later as its own change.

Some details need care so the rename stays neutral. The comparisons in the tracker stay exactly as they are: `limmit > counter`, `progress < 1` giving false, and `GetTaskProgress() != 1` giving false. The comment in `UpdateProgress` says `LC` is set by `GetProgress`, so the order of those two calls stays fixed, with only the receiving variable renamed. The new names must not clash with any field or parameter in either class. `task` and `progress` are generic enough that I will check the class members before settling on them. `completed` is used in two different methods, which is fine because each is local. In `PrepereSpawn`, the tutorial branch, the `Random.Range(0, 10) > 3` roll and the `CurrentLevel != 0` check all keep setting the same flag, now called `spawn`.

Nothing outside these methods should need to change. Every renamed identifier is a local, so callers and serialized data are untouched. Unity only serializes fields, not method locals, so scenes and prefabs are unaffected. I still want a project-wide search for these method names, just to confirm that no code builds on a local by reflection or string lookup, which would be odd but is worth ruling out.

Tests should fix the current behaviour in place. For the shards check: true when a shards task has `limmit` above `counter`, and false when no shards task exists among tasks 0 to 2. For the status check: true when progress is exactly 1 and when it is above 1. For the already-completed check: true only at exactly 1. For the counting method: it returns 0 through 3 and sets the matching `Obj_` keys. For `UpdateProgress`: `NextLevel` is called only when the count is 3. For `PrepereSpawn`: mode 4 during the tutorial always spawns, and other modes spawn only when the current level is not 0.